After the Level01 win, the map now reveals Level02 and the tutorial stops on it, opening its level info panel. The test helpers that walk the post-win entry chain stop too early and leave the menu stuck on that step. Both the server tests and the menu tests need to get past it so later steps act on a free map.

PassEntryChain in ServerTests walks the level-up continue button, collects the reward cards, dismisses the MessageBox, closes the ContextOfferPanel, and then waits only 150 frames. The menu tests' scripted head does the same and then takes a screenshot. The map's reveal is probably longer than that wait, and after it the tutorial holds on Level02. Nothing in either sequence clicks Level02 or closes the LevelInfoPanel, so whatever comes next runs against a blocked screen.

I'll raise the wait after the offer closes to 250 frames. Then I click Level02, wait 30 frames, close LevelInfoPanel's CloseButton, and settle for 20 frames. I'll do this in both places so the two harnesses agree. In MenuTests the "screen" capture moves to after the info panel closes. Leaning on fixed frame counts is fragile, but it matches how the rest of the chain is written. The tests should pin down that after the chain the map is free and no LevelInfoPanel is left open.